On Linux the BLE serial connection to the TI dongle gets no incoming data. The port factory hands Linux the Windows serial implementation, which relies on SerialPort.DataReceived, and Mono never raises that event. Linux should receive dongle data the same way macOS already does.

Today both CreatePort overloads test only for OSPlatform.OSX before returning a MacSolidSerialPort. Every other OS, Linux included, falls through to the Windows implementation, and the doc comment says so outright. The Windows port depends on SerialPort.DataReceived. Under Mono that event never fires, so on Linux nothing read from the dongle ever reaches the BLE layer. The macOS port already sidesteps this by reading on its own thread. Other Mono gaps, such as the ignored cancellation token, are being fixed in the named-pipe code as the service moves onto Mono.

The smallest fix is to extend the OSX check in both overloads to include OSPlatform.Linux and update the summary to match. I could test for Mono instead, the way the pipe code checks Type.GetType("Mono.Runtime"). But Mono on Windows would still want the Windows port, and the factory already branches on OS, so OS stays the right key. The macOS class name becomes a little misleading, though I'll leave renaming it for now. Whether the Mac port's device paths and settings suit Linux tty devices still needs a look. A test should pin down that the factory returns the Mac-style port on Linux and macOS and the Windows one elsewhere.